The animation tests hold a full-game test of the hero's parry. It boots the game, presses "j" and reads Actor's private animationPlayer field through reflection. That makes it slow and brittle, and it mostly repeats what the direct AnimationPlayer test already checks. I'd like it dropped so the animation tests stay at unit level.

The test just above it already drives an AnimationPlayer directly. It asserts that the one-shot clip is set, steps it 22 times, and checks that OneShotClip is null again. HeroParryEndsAndAnotherStarts checks nearly the same property the long way round. It spins up a GameDriver, goes to the main menu, starts a game, and pulls animationPlayer off Actor.MainChars[0] by its private field name. Then it presses "j" for 36 frames and waits 12 frames, twice. That ties the test to a private field name and to frame counts that can drift whenever input handling or clip timing is tuned. It gives little beyond the unit test, so I'm removing it rather than exposing the player publicly just for tests.

With it gone, the only use of System.Reflection in this file goes too, so the using should go as well. I still want to confirm nothing else here relies on it. Other test files are being pruned and reworked in the same pass. Here, the direct stepping test alone should pin down that a one-shot clip starts and then clears.